The user-data tables keep their own sync-state and column-type enums, separate from the SQLite data layer's, so the two disagree: a row not yet saved is "NotInTable" on one side and "New" on the other. One shared set of states and column types is wanted, so rows move between layers without translation.

Right now this table class uses its own SyncState. When a key is first requested, it builds an entry with ID from GetUnknownId() and state NotInTable. When a value changes, it compares with GenericAttributeAdditions.AttributesAreEqual and marks the entry Dirty only if it is not NotInTable. The SQLite layer expresses the same idea with SyncState.New. I'll alias SyncState and TableColumnType to the Zenmerio.DataLayer.SQLite types and swap NotInTable for New here and in the entry constructors' defaults. Aliases avoid pulling the whole SQLite namespace into UserData. The local enums can probably go once nothing refers to them, but that still needs a look, as do callers using old member names such as Text and Numeric.

The rule that matters is that an unsaved entry stays New even after its value changes, so Save inserts it and does not try an update on a row that doesn't exist. The SQLite table has the same gap: it sets Dirty on every change, so it needs the same guard. Tests should check three cases: a fresh key edited twice stays New, an existing row becomes Dirty, and setting an equal value leaves the state and HasDirtyRows alone.